Two small bugs need fixing. Setting RemoveAdContentOnDestroy to false has no effect, because the property always stores true, so callers cannot keep content after destroy. Also, an init-done callback that registers a new callback from inside itself loses it, because it is then cleared.

The RemoveAdContentOnDestroy setter ignores its value and writes true into RemoveContentOnDestroy, and a comment even records this. The getter reads the field directly, so after assigning false, reading the property still gives true. The fix is to store the assigned value. Any code that relied on the forced true may now behave differently when it assigns false, and that probably needs a look elsewhere.

In NotifyInitDone, the callback is copied into tmpDone, invoked, and only then is InitDoneCallback set to null. If the callback stores a new InitDoneCallback, for example to retry init, the null assignment afterward wipes it out. Clearing the field before invoking keeps the "not a hook" behaviour and lets a re-registration survive. I also update the comment to say so. Tests should check that false round-trips through the property, and that a callback which sets InitDoneCallback during NotifyInitDone still has it set afterward while a plain callback leaves the field null.